On Mono, the box plot options dialog cuts off its right side. Its group boxes and each line's value box reach past the dialog's fixed client width, so some controls get clipped. The dialog needs to be wide enough to show all its controls.

Right now OnLoad places the OK and Cancel buttons under the last row and sets ClientSize to a fixed width of 336, with the height at nextTop + 56. On Mono the rows are scaled about 1.28 times to the dialog's font before OnLoad runs. That pushes the group boxes (16 + 304) out to 410 and each line's value box (232 + 80) out to 399, both past 336. I could shrink the designer widths or turn off autoscaling, but either one is fragile across platforms and fonts. Instead I'll keep 336 as the minimum and widen the dialog to the rightmost control's Right plus a 16 margin. That handles any scaling factor and leaves the layout unchanged when nothing overflows.

For the test, I'll build BoxPlot_AddLineForm with G_BOX_PLOT_FULL and show it so OnLoad runs. Then I'll assert that every top-level control's Bounds sits inside ClientRectangle. The failure message should give the control's name, its bounds and the client size.